When a PSObject is serialized to JSON, null properties and some primitive values come out as invalid JSON. For example, a bool is written as "True", and a null property leaves a name with no value. Every PSObject property should produce valid JSON so that request bodies parse on the server side.

Right now PsObjectConverter.WriteJson walks each PSObject property, writes its name, and then calls WriteRaw for null and primitive values. For a null value it calls WriteRaw(null), which emits nothing, so the property name is left hanging. For a primitive it writes ToString() raw. That breaks for bool, which becomes "True", and for char, which comes out unquoted. Doubles and floats can also pick up culture-specific decimal separators. The cause is that raw writing bypasses the JsonWriter's own formatting.

The fix is to call WriteNull for null values and WriteValue(object) for primitives. That lets Newtonsoft emit true/false, quoted chars, and invariant-culture numbers. I could route primitives through serializer.Serialize as well, but WriteValue is the direct choice and keeps the primitive branch distinct. Non-primitive values still go through the serializer. Tests should pin down a null property, a bool, a char, and a double, each checked under a non-invariant culture, and confirm that the output parses as valid JSON. I should also update the doc comment to match the new behaviour.